Every embedded SQL call in this request-processing object, and in several others, reaches the session's runtime reference by casting the current session to PBSessionBase before reading rtthis. The cast is repeated on each call, clutters already long statements and ties the code to one concrete session type. The session accessor can give the runtime reference without it. I want these calls to read rtthis straight from the current session, consistently across the project, with no change to which queries run, what they bind or how results are read. This keeps the data-access code uniform and easier to maintain.

In the request-processing object, every PBSQL.Select begins with the same first argument, ((PBSessionBase)Sybase.PowerBuilder.Web.PBSession.CurrentSession).rtthis. That covers the lookup of the request row, the summary reads against sr_sum_provider, sr_sum_service, sr_sum_centre, sr_sum_structure, sr_sum_client, sr_sum_locality and the two sr_sum_officer reads, plus the chained lookups of name_type, street_id, locality_code and postcode. The rest of each call stays the same: the DBStatement, the input and output arrays, the PBDataType list and the sqlca of the current application.

The cast is the problem. It repeats a type assumption on every call and makes each line harder to read. The session accessor can probably give rtthis directly, so the explicit PBSessionBase cast adds nothing. Before I rely on that, I still need to check that CurrentSession's declared type exposes rtthis with a type PBSQL.Select accepts. If it does not, removing the cast breaks compilation in every file that does the same thing.

I will make the change by hand at each call site and pass Sybase.PowerBuilder.Web.PBSession.CurrentSession.rtthis. I could add a small local helper or cached field on this object that returns the runtime reference. But the pattern also appears in the address function, the add-request object, the trim helper and the search object, some with fully qualified names. A helper on one class would leave the others mixed. Writing the same expression everywhere keeps the code uniform and avoids adding a new member just to shorten one argument. Caching the value in a field would also be wrong: the current session has to be resolved at call time, not when the object is created.

Behaviour has to stay exactly the same. The request select still fills its eighteen typed outputs, and the finalised-indicator check after it still decides whether processing continues. The null handling also stays: a missing name type becomes an empty string, a null or zero street_id stops the address chain, and an empty locality code skips the postcode lookup. None of that logic should change. If CurrentSession can be null outside a request context, the old code would have failed at the same point, so there is no new edge there. The only edge is type resolution: if the declared type of CurrentSession differs from PBSessionBase, member lookup could bind to a different rtthis, and I should confirm it resolves to the same member.

Other files need the same edit, and it should be applied to every PBSQL call that takes the session reference, including PBSQL.Update in the address function, where the argument sits on its own line. A project-wide search for the cast pattern, in both the short and the fully qualified form, should catch every remaining use. The using directives that brought PBSessionBase into scope may become unused afterwards; I should check before removing any.

For testing, a build that compiles cleanly is the main check. Beyond that, I would like a run through the request-finalising path against a test database. It should confirm that the summary tables are read for a known request, that the address chain yields the expected locality and postcode, and that a request not flagged "Y" still returns early. The name-type lookup in the add-request object and the sys_property read in the search object are worth a quick check too, since they use the same session argument.